The remote log uploader has a problem while a batch is being sent. If uploading is turned off during a send, the send finishes and turns it back on, so the stop request is lost. Turning it off should take effect, and messages logged during the send should still not be queued.

Right now the uploader thread sets `uploading` to false just before it builds the `Https` connection and PUTs a batch, then sets it back to true after closing. The point is that `LogHook` checks `uploading`, so anything logged during the request (probably by the HTTPS code itself) is not queued and fed back into the next batch. But `uploading` is also the logger's on/off state, and probably the thread's loop condition. If another caller clears it while a PUT is in progress, the unconditional reset to true undoes that. The thread would then keep running instead of ending.

I'll add a separate private `putting` flag for the in-flight state. `LogHook` will queue only when `uploading && !putting`, and the thread will toggle only `putting` around the request. That leaves `uploading` under the caller's control. The reset still runs after the try block, so a failed request should not leave `putting` stuck at true, though I should confirm the catch path falls through to it.

A test should stop uploading during a slow PUT and check two things: `uploading` stays false and the thread logs its ending. It should also check that messages logged during the request are not queued.